The suite dialog service and nearby view models no longer build because they refer to enum members and an icon by outdated names. The project-file dialog mode is even passed under one name by the service and checked under another by the view model. Every caller should use the names the current types define, across the open and edit modes of the project-file dialog, the splash screen icon and the message box results. Until then nothing can be built or shipped, and the two sides of the dialog cannot agree on which mode they are in.

In the service, the open-project-file path passes OpenProjectFileDialogMode.OpenProjectFile, but the dialog view model switches on and compares against OpenProjectFileDialogMode.OpenFile. The edit path passes EditAssociation. Those cannot all resolve against a single enum, so the enum has probably been renamed and the callers have drifted. The same is true elsewhere. The splash screen uses SuiteIcons.Suite1. The message box teardown checks EUIMessageBoxResult.Empty and closes with EUIMessageBoxResult.Escape. Neighbouring code still uses mixed-case message box members, ConfigurationDialogMode.Create/Copy and MainThreadPriority.Low.

I will move every reference to the current names: Open and Edit for the project-file modes, SplashScreenIcon, NONE and CLOSE for the teardown, and the upper-case message box members, New/DuplicateAndEdit and Background in the other files. I could add the old names back to the enums as aliases instead. I reject that, because members with duplicate values make the switch in the view model ambiguous and keep two vocabularies alive. One naming used everywhere is what lets the service and the view model agree.

Two points need care. CLOSE has to carry the same meaning that Escape had: a box that never received a result gets dismissed before its host window closes. I should confirm that in the UI library rather than assume it. Comments that still say "Empty" or "OpenFile mode" go stale, and I will reword them. Tests should check three things. Open mode offers the Open button plus Save-and-Open as the default, while Edit mode offers only Save and rejects a blank software name or major version. Closing the host while a message box is still unanswered closes it with CLOSE. The splash screen receives its icon.